The tool info dialog picks its label text by comparing the mine's `usingUtil` against bare numbers 0 to 3. Nobody reading it can tell which tool each number means, and the mapping can drift silently if the tool numbering changes elsewhere. The dialog should tie each description to its tool by name while still showing the same text for each tool.

Right now the dialog reads `m_mine.usingUtil` and branches on literal values: 3 gets the high-consumption, fast-produce description, 1 the medium one, 2 the low/slow one, and 0 its own text. Any other value blanks both labels, per the comment. The numbers carry no meaning on their own, and the `PropsType` enumeration already names the tools. So the fix is to compare against `(int)PropsType.water`, `thong`, `papaw` and `gun` instead of 3, 1, 2 and 0. I'm keeping `usingUtil` as an int and casting the enum members rather than changing the field's type, because that field lives on `mine` and other code probably uses it.

This only preserves behaviour if those enum members really have the values 3, 1, 2 and 0. I still need to check the `PropsType` declaration before trusting it. Branch order and the language switch stay untouched. A test should pin down that each of the four `usingUtil` values still yields the same title and content in both languages, and that an out-of-range value still blanks both labels.